Parsing an aircraft type line fails with an exception when the weight or speed field is "?" (not given). It also fails when the speed has a decimal part such as "8.5", even though the pattern accepts dots. These lines should load. A missing value should stay unset, and a decimal speed should be truncated the way weight already is.

Right now the parser reads group5 with double.Parse and truncates it into Wmax. It reads group6 with short.Parse into Vk. The existing comments already admit that "?" throws in both places, and that short.Parse rejects the dots the speed pattern allows. Both calls also use the current culture. So on a machine whose decimal separator is a comma, "12.75" probably misparses or throws as well. The turbulence category already tolerates "?", which makes weight and speed the odd ones out.

I'll switch both fields to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. When parsing succeeds I cast: int for Wmax, short for Vk, truncating "8.5" to 8. When it fails, I leave the field as it was instead of inventing a sentinel. A short.TryParse would still refuse decimals, so parsing speed as a double is the consistent choice. I'll update the comments to match. Tests should cover "?" leaving each field unset, "12.75" giving 12 and "8.5" giving 8, including under a comma-decimal culture.